The game graph tests cover clicking, dragging and the dot-joining round. They do not pin down how the rest of the node types behave when a game is played. Missing are the dot round's reset-steps option, checkbox questions, wait nodes, random textures and positions, multi-path branching and joining, random parameter nodes, and the end node's clip and scene change. Without tests, a change to any of these can break a game and nobody will notice. I want the same play-it-through tests for each of them, so each behaviour a game designer depends on is fixed.

The test class already has the tools I need. Scenes load through `scene.Load`, `Player` simulates frames, taps and waits, and `GameScene` helpers build sprites, textures and actions and read state. I also have `Event`, `Show`, `Dots`, `Start`, `At` and `Touchable` from the earlier tests. So the new tests mostly compose these and drive a graph. The one gap in the dot round is `resetSteps`: if the player lifts the pen early, the round should start over only when that flag is set. A theory over both values can check `repeatIndex`, the line renderer's point count, the dot's texture and the pen's position in one go.

For checkboxes I need options that carry a child "checkbox" sprite, whose state shows whether they are ticked. A small builder for the option and for the checkbox event keeps the two tests short. The event takes the options as `srcGameObject`, the correct texture "apple", and a CHECKBOX step action. The cases that matter are these. Ticking only the right option shows the star. A wrong option that is ticked holds success back. Unticking it lets success through. That last case checks that the answer is checked again after every toggle, not just the first.

Wait nodes have three behaviours to fix. First, after `stepTime` the node runs its end action and hands the token on. While it waits, `activeCollidersInGO` stays touchable, and after it moves on it does not. Second, it holds while any condition is unmet: texture, sprite comparison or int parameter. A theory that leaves a different condition for last catches a node that checks only some of them. Third, with `repeated` it runs its step actions once per step time. I time the waits (0.8 then 0.4; 1.2 then 0.5) so they fall either side of the boundaries and do not land on them, because exact frame timing would make the tests flaky.

The random node has outcomes I can't predict, so I assert things that hold whatever the outcome. With `oneTexturePerGO`, the sorted texture names are {blue, red}. The x positions are a permutation of the placeholders, and every y is 3. A null texture with `deactiviteHidden` should deactivate the object and leave it at state 0. For `DalsadexParamRandomNode` I seed Unity's random to keep runs steady, but the assertions still hold for any value in 1–3. With one pick, the shown object is index value−1. Otherwise the count shown is either the value or `randCount`.

Multi-path needs the most cases: multitasking with the join firing after all paths, `onTheTrot` ordering with `doNotShuffle`, a single path putting the others to sleep until it reaches the join, `numberOfPaths` limiting the tokens, and path parameters that swap template objects for each path's objects. A builder can wire the multi node to each path and each path to a join input. In the sleeping case I have to re-wire one path through an extra event before the join. I believe `Join` takes output and input indices; I still need to check that against `GameScene.Join`.

For the end node I want it to start from a menu scene and switch into the game, so "go back" has somewhere to return to. The test then checks four things: the clip plays only after `secondsBeforeExit`, the old camera is destroyed, the active scene ends up as expected for an empty or a named `changeSceneTo`, and the clip is logged exactly once. It probably needs `Player.AddScene` and `DalsadexUtils.changeScene` to work together, which I should confirm.